The lookup method in the Workers code that builds a zone-swap lookup uses the throwaway local names `l` and `x`. They make the code hard to read and easy to misread: `l` looks like the digit one. Give them descriptive names. The lookup must behave exactly as it does now.

The method builds a View over timeTrackingModule.ZamianyStref.WgData. It filters the view by the rows indexed through intsList and sets AllowNew, AllowUpdate and AllowRemove to false, with AllowEdit true, as the comment above says. It then wraps the view in a Soneta.Business.LookupInfo.EnumerableItem keyed "T" with display member "Caption", turns off ComboBox and returns the item. The only problem is readability. I rename `l` to `view` because it holds the View. I rename `x` to `lookupItem` because that is the object the method returns.

This is a pure rename of locals inside one method. No signature, argument, property value or return changes, so no caller is affected and nothing else in the project needs editing. I leave the existing comment and the object-initializer style as they are to keep the change minimal. There is no new behaviour to test. The existing build and any lookup tests should still pass, and the returned item should still have ComboBox set to false.